The startup test doesn't check how the root UI canvas renders. A misconfigured canvas under URoot/Canvas can go unnoticed, for example when it isn't screen-space-camera or isn't bound to the UI camera. That would break UI layering and the rendering of UI models. The test should confirm both.

The startup assertions already cover several things. They check that the UI font is loaded and that GameLoadingView sits under URoot/Canvas/TopLayer. They check the UIModel layer and the Flyable nav area indices, resource dependencies, shaders and atlases. Nothing checks the Canvas component on URoot/Canvas itself. Its render mode and world camera probably get set during UI initialisation, or come from the prefab, in code elsewhere that I still need to look at. If either regresses, the UI would fall back to overlay or lose its camera, and the current assertions would still pass.

I'll look up URoot/Canvas and URoot/UICamera with GameObject.Find. Then I'll compare canvas.renderMode and canvas.worldCamera to ScreenSpaceCamera and the UICamera's Camera as a single tuple. That matches the tuple style of the layer/nav-area check, and it reports both values together when it fails. Comparing against the live UICamera object, not just checking that a camera is non-null, pins down the exact binding. If UICamera is missing, GetComponent on a null result throws rather than producing a quiet mismatch. That's acceptable for a setup test, but I need to confirm the path name.